The localization token set used by the resource lookup helpers is moving to names that say where each string variant appears: menu text, popup menu text, toolbar hint, status bar hint, ribbon button text and ribbon hint caption. The resource-string parser in the utils code still refers to the old abbreviation-style token names, so it no longer matches the token set and stops building. It needs to use the new names while keeping its behaviour: the preferred variant first, then a fixed fallback chain, ampersands stripped, and the resource ID as the last resort.

Today `parseResourceString` takes a `preferred` token that defaults to `LStringToken.LONG`. It tries that token first, then asks `LString.getLocalizedString` for each token in turn: LONG, ABBREV_LONG, MENU, ABBREV_MENU, ABBREV, NONE. The first non-empty result goes through `stripAmpersands`, and if nothing is found the resource ID itself comes back. The new token set has MenuText, PopupMenuText, ToolbarHint, StatusBarHint, RibbonButtonText and RibbonHintCaption instead, so every one of those references breaks.

I map the tokens one to one in the existing order: LONG to MenuText, ABBREV_LONG to PopupMenuText, MENU to ToolbarHint, ABBREV_MENU to StatusBarHint, ABBREV to RibbonButtonText, and NONE to RibbonHintCaption. The default for `preferred` becomes MenuText. I could reorder the chain to suit the new names, but keeping the positions means callers that rely on the current fallback order see the same priority. One case needs checking: NONE probably meant "no qualifier", while RibbonHintCaption reads as a specific variant. I need to look at how `getLocalizedString` handles that last token, so that plain, unqualified strings are still found before the method falls back to the ID.

Other callers of `getLocalizedString` also need a look. The calls that pass several format arguments may become ambiguous once the token overload changes. The time-remaining HMS calls already wrap their arguments in an explicit object array, and the other format calls may need the same. Tests should cover these cases: a resource that defines only one variant resolves through the chain, ampersands are stripped, the default preference returns the menu text, and an unknown ID is returned unchanged.